In the Land Raider and Rhino editors, the main (Default) colour is stored as an HTML colour string. This works for a plain colour, but it loses any colour that is not a plain one, such as an honour metal like Gold or Bronze. When the editor's settings are read, the hull is therefore painted wrongly. Choosing an honour metal for the main colour should survive the trip into the settings and back into the editor, and the generated image should show that metal on the body.

Right now the editor manager reads `settings.DefaultColor` back with `ColorTranslator.FromHtml(settings.DefaultColor ?? string.Empty)` and writes it with `ColorTranslator.ToHtml(modelControl.scDefault.Color)`. That ignores `DefaultMode`. When the mode is `HonorMetal`, the value is not an HTML colour, so the round trip either breaks or turns it into an unrelated RGB value. The rivet colour does not have this problem: it is a `Color` passed together with its mode.

I plan to send both directions through `IColorService`, taken from `Locator`. Its `GetColor(mode, string, decorate, x, y)` already knows how to interpret the stored string for each mode, and its `SetColor(mode, color)` produces the matching string. When saving, I assign `DefaultMode` first so the service can encode `DefaultColor` for that mode. When loading, the overload needs camo decorate settings and a position. A saved variant comes back without decorate settings and the editor has no camouflage, so I pass a typed null `CamoPatternMapDecorateSettings` with 0,0. The cast picks the intended overload. I still need to check that `GetColor` handles a null decorate argument for non-camo modes and a null colour string, which the old `?? string.Empty` covered. The same edit goes into the Rhino manager.

The constructor test should stop building settings by hand. Instead it should set Gold (Land Raider) and Bronze (Rhino) as honour metals on the editor and a plain rivet colour. It should then obtain settings through `GetSettingsManager.GetSettings(editor)` and assert that the chassis paints as `ImageManager.HonorColor` of that metal and the reliefs paint as the rivet colour.